In the MIDI converter's header-writing code, the step that emits the D_MID_EnvNum count and the two-sub-patch border values uses local collections named list, list2, list3 and list4. Those names say nothing about what each collection holds, so anyone reading or changing this section has to trace every assignment to tell pitch ranges from envelope names. Each collection should be renamed after what it holds. Nothing else should change: the emitted output, including the envelope count and the border calculation, must stay exactly the same.

Today the method walks result.UsedPatches, skipping percussion patches, and for each melodic sub-patch collects a (BasePitch, MaxPitch) tuple into list and the EnvFileName into list2. It then builds list3 from list2 with a GroupBy, which keeps distinct names in first-seen order. The Count() > 0 filter never removes a group. list4 is the intersection of list3 with the names in config.EnvFiles, and its Count is written as D_MID_EnvNum. Later, when SubPatchLimitCount is exactly 2, list is grouped the same way to get tupleList, which decides the pianos and the border pitch.

The problem is only readability. Four numbered lists sit in one method, and one of them, list, is used again much further down in the border block, so a reader has to look back to recall what it is. I'll rename them by meaning: pitchRanges, envFileNames, usedEnvFileNames, and countedEnvFileNames. The last name reflects that only names present in the config are counted. I'll also update the later reference in the tupleList query. I could also simplify the query expressions, for example by dropping the no-op `from x in ... select x` and the always-true Where, or by replacing GroupBy with Distinct. I'm leaving those alone. They probably keep the same order, but the task is to rename only, and mixing changes would make review harder.

The edge cases are those of the current behaviour, which must not shift. Used names missing from config.EnvFiles are not counted. Order is first-seen, which matters for tupleList because its first two distinct pairs pick the pianos. I need to be sure every use of the old names is replaced, especially the one inside the SubPatchLimitCount == 2 branch, or the build breaks. tupleList keeps its name. As far as I know, no other file refers to these locals, since they are method-scoped.

A test should run a conversion before and after and compare the generated text byte for byte. It should cover a case with duplicate envelope names, one with a used name absent from config.EnvFiles, and one with SubPatchLimitCount of 2, so that both D_MID_EnvNum and the border values are pinned down.